The account screen tests refer to screens by "job" numbers. The class summary says the screens are "jobs 15-21", and each test's comment begins "Job 15:", "Job 16:" and so on up to "Job 21:". Those numbers mean nothing to someone reading the tests. They tie the suite to an outside numbering that no longer helps, and they go stale as soon as that list changes. I want the comments to describe each screen's behaviour on its own terms, with the numbering gone, so the tests stay readable and accurate without that reference. The other test files should get the same treatment.

Right now the summary on AccountScreensTests calls the account screens "jobs 15-21". Each test comment starts with a job label. NewAccount_SavedAccountIsListedByTheAccountsScreen is Job 15, AccountDetail_ShowsTheAccountSavesTowCountsAndSetsHoldDates is Job 16, and the rest follow in order up to SetAllTimes_SendsTheTimesAndTheAccountReloadsItsRules at Job 21. After each label comes a plain sentence saying what the test checks. Those sentences already carry the meaning. The number only points to an ordering that lives outside the code, and nothing in this file explains it.

The fix is to drop the prefixes and keep the descriptions. I'll remove "(jobs 15-21)" from the summary and "Job N:" from each comment, then capitalise the first word of what remains. I could replace each number with a feature name or some other tag, but the test method names already act as identifiers, so a second label would just duplicate them. I could also delete the comments entirely, but they say things the method names leave out. For example, the notifications comment notes that deleting one reloads the list, and the caller and address comments mention the search behaviour. So I'm keeping the prose.

A few spots need care. Two comments run onto a second line: the authorized caller one ("the caller search finds callers by name") and the e-mail one ("the address search finds accounts by address"). Their continuation lines should stay as they are. The summary's line break has to still read as one sentence once the parenthetical is gone. The notifications comment, "The notifications list; deleting one reloads it.", reads fine with a capital letter. The set-all-times comment now starts with an imperative, "Set all times", which is acceptable.

The task says other test files use the same job numbering, so I'll probably search the test project for "Job " and "jobs " in comments and clean those up the same way. No test code changes, so no test needs updating or adding. The only thing to confirm is that the suite still builds and that every [Fact] and its assertions are untouched. The edits are confined to comments and the XML summary.